The codebase looks up localized text through more than one entry point. This file and the handler code call `Localizer.GetString`. Other places, such as the inbox attachment handlers, call `Localizer.Translate`. Having several names for the same lookup makes the code harder to search and review, and it gets in the way of consolidating the localizer's API. Every caller, including labels, toolbar and tooltip text, history descriptions, dialog captions and recurrence descriptions, should use one lookup name, `GetText`. What users see must not change: the same keys, arguments and overload shapes should produce the same strings.

In this file, the attachment actions build their menu labels with `Localizer.GetString(GetLabelKey(Attachments.Count, null), ...)`. Some labels pass a string array holding the thought's name. Others pass a numeric index, 0 for the menu label and 1 for the toolbar label, together with `false`. The clipboard path also calls `GetString` when it adds a modification to the history. It branches on `Attachments.Count == 1`. For a single attachment it uses the index form. For more than one it uses the array form and passes the count as a string. Elsewhere the same job is done through `Localizer.Translate`, and a dialog and the recurrence description code also use `GetString`. The need is only the inconsistency: one operation has two names.

I am moving every call to `GetText` and leaving the arguments alone. The keys stay exactly as they are. This includes the encrypted keys built through `Decrypt` and `DecodeString`, which I do not touch or reinterpret. The overload shapes stay the same too: key plus string array, key plus int and bool, key plus int, and key plus a single string. The `GetText` overloads have to accept all of these forms with the same meaning the old ones had. That means checking that the int and bool pair still selects a variant, and that the array still fills placeholders. Keeping `GetString` or `Translate` as thin aliases would cost less right now. But it would keep the split alive, and the aim is one name. So the call sites move, and the old names can be retired once nothing uses them.

Beyond the files I am working in, any other caller of `GetString` or `Translate` across the project has to move as well. Otherwise the build breaks if the old names are removed, or the split quietly stays if they are kept. The single-string overload used in the recurrence code, `GetText(key, Interval.ToString())`, needs a check, because it must not bind to a different overload than before. The edge cases are the branches that choose between singular and plural forms. One is the count check in the clipboard history. Another is `GetLabelKey`, which depends on `Attachments.Count`. Both should produce the same text as before.

A test should pin down that `GetText` returns the same result the old method did for each argument shape. That means checking a key with the array substitution, with index 0 and with index 1. It should also check that the clipboard history description for one attachment and for several attachments matches the previous output.